Across the plugin's forms, local variables carry names that hide what they hold. Examples are valor1, valor2 and valor3 in the brigade calculation. This makes the calculation logic hard to read and check. Rename them to describe their meaning, with no change in behaviour.

The brigade total handler parses three text boxes into valor1, valor2 and valor3. It sets TB_Brigadistas to valor2 times valor3 only when all three parse. The comment describes members per floor times number of floors. With generic names a reader has to map each value back to its text box to see that the population value is parsed but never used in the product. So I'm naming them after their boxes: populacaoPavimento, brigadistasPavimento and numeroPavimentos.

I'm keeping the three-way TryParse condition exactly as it is. That means the total still needs the population box to parse, and it keeps its last value otherwise, as the comment says. Changing that would alter behaviour, which this cleanup must not do. The same renaming applies elsewhere, for example where a local reuses a control-like name such as TB_D1Hid. A test should confirm that 2 per floor on 5 floors still gives 10, and that the total keeps its last value when any box fails to parse.